With source auto-range on, a negative amplitude always picks the lowest range instead of the range that fits its size. So -3e-6 A selects 1e-8 rather than 1e-5, and negative outputs are mis-ranged. Auto-range should pick the range from the amplitude's magnitude, whatever its sign.

The current-range getter in auto-range mode starts from the top of validCurrentRanges. It compares Amplitude against that top value, and when Amplitude is smaller it takes the first range that is at least Amplitude. Because Amplitude is signed, zero and every negative value meet the first range, 1e-8, so negative amplitudes get the smallest range. The existing comment even notes this as behaviour. The fix is to use System.Math.Abs(Amplitude) in both the guard and the FirstOrDefault predicate. Applying it only in the predicate would leave the guard letting large negative amplitudes through. Applying it only in the guard would keep the wrong pick.

The same signed pattern appears in the voltage-range getters of other source drivers, both AC and DC, and in the voltage and current source range selection. Those all need the same treatment, plus updated comments, so the ranges stay consistent.

Tests should pin down these cases:
- -3e-6 gives 1e-5, the same as +3e-6.
- A magnitude at or above the top range still selects the top range, whether positive or negative.
- Zero still gives the first range.